The loops that strip body parts from a player use a strange `i--, i++` increment clause. It works but is confusing, and the booster timer lines carry stray double semicolons. Readers should be able to see plainly that these loops drain the list from a fixed index.

In the body-part trimming code, both loops start at an index (`eatenPartIndex` or 0) and call `removeBodyPart(i)` while `i < bodyParts.Count`. The increment clause is `i--, i++`, which cancels out and leaves `i` unchanged. So each pass removes the element at the same index until the count falls to that index. That only ends if `removeBodyPart` really shrinks `bodyParts`, which I should confirm. The behaviour is right, but the clause looks like a typo and invites someone to "fix" it into a plain `i++`. That would skip every other part.

I'll leave the increment clause empty so the fixed index is obvious, and keep the loop form rather than switch to a while loop. A range removal would also skip whatever `removeBodyPart` does per part, so I won't use one. The `; ;` after the double-grow and ghost timer decrements is harmless but sloppy, so I'll drop it. Behaviour should not change. A test could check that after a hit at index k the player keeps exactly k parts, and none when fully eaten.